After login the service never checks the player's location. Only the keep-alive timer starts, and nothing triggers the GPS check. The location should be checked when the service starts, and a check that fails should be retried automatically. Without this, location-gated play depends on chance.

Right now StartService sets mIsLoggedIn, calls ResetLogin to arm the keep-alive timer, and stops there. The comment says it outright: nothing in this class calls ValidateGPS, so mGpsTime is only set once a GPS response comes back. Since no GPS request is ever sent, that response never arrives, and the location is never checked at all. I want StartService to call ValidateGPS once, right after ResetLogin. The tick handler then needs a GPS block that mirrors the token block. When mGpsTime is non-null and mIsTimeExceeded is true, it calls ValidateGPS and clears mGpsTime, so one timeout sends exactly one request. The response handler presumably arms the next timer, the same way it does for the token.

I am reusing the existing timer-driven pattern rather than adding a separate loop, so both checks behave the same way. Clearing the timer after each fire avoids sending a request on every tick. One thing still needs a look: whether the GPS response path really sets mGpsTime on failure, and whether it does so on success. A test should show one GPS request at start, and exactly one retry after the timeout expires.